The camera engine still refers to the old shared enumeration names: upper-case identifiers such as EntityType.VIDEOSOURCE, ErrorCode.SRPC_CONNECTION_CLOSED, RightType.ENTITY_RIGHT_LIVE, EventType.IVS_EVENT_TYPE_ENTITY_CHANGED, TreeType.Containment and ProxyState.Connected. The shared types now use new member names, and the proxies, grid objects and decoder service are moving to them. Until the camera engine follows, it does not build against the shared library. It should use the current names and keep exactly the same behaviour: the same state transitions, retries, rights checks and error reporting.

The camera engine is a state machine. It locates its entity through the entity manager proxy, checks that the entity is a video source or video server, fetches the parent and preset positions, works out access rights, and reports problems through OnError or camError. Every one of these steps uses members of shared enumerations: EntityType, ErrorCode, RightType, EventType, TreeType, ProxyState, StreamType and StreamingMode. Those members have been renamed. The proxy, for example, now sets ProxyState.Uninitialized where it used to set NotConnected, and it checks ProxyState.Ready where it used to check Connected. The engine therefore has to follow, and each old name needs a matching new one.

Most of the mapping is mechanical. The entity types become VideoSource, VideoServer and Preset. The event types become EntityChanged, EntityDeleted and EntityStatusChanged. The tree-type-changed event used to come from CoreServiceProxies.EventType, and its replacement is SolneDor.IVS.EventType.EntityMoved, so the namespace qualifier changes as well. Containment becomes TreeType.Admin everywhere the engine calls GetLocalEntity or BeginGetEntitiesAsTree. The stream type becomes StreamType.Live, which matches what the grid object and decoder service now pass. The rights map as follows: LIVE to CameraLive, PLAYBACK to CameraRecorded, PTZ to CameraPTZ, AUDIO to MpegAudio, PRIVACY to PrivacyZones and PRESET to CameraPreset.

The error codes need the most care, because each one has to keep its meaning in the engine's control flow. SRPC_SERVICE_NOT_AVAILABLE drives the branch that clears entHost and entPort, and its counterpart is SRPCSocketNotAvailable. SRPC_CONNECTION_CLOSED becomes SRPCConnectionClosed in both switch statements that send a secondary stream to ST_Invalid without a retry. The remaining codes only label an outcome and do not change the path taken:
- not enough rights becomes EntityAccessDenied
- no resources becomes ClientLowSystemResources
- not a camera becomes CmInvalidEntityType
- resolve failed becomes SRPCNoConnectionInfo
- connect becomes ClientCreateSRPC
- connection broken becomes ClientContentStreamTCPConnectionBroken
- invalid parameter becomes SRPCArgInvalid
- semantic error becomes SRPCResponseNotValid

I do not try to keep the old names alive through aliases or extension constants. The other consumers are moving to the new names directly, and a parallel set of names would hide mismatches rather than settle them.

One rename could change behaviour and I want to check it before trusting it. In the speed selection, StreamingMode.Standard becomes StreamingMode.Full. I need to confirm that Full really is the same mode, not just a nearby name, because it decides the MPEG speed the camera is asked for in that else branch. The getEntMgrProxy check needs the same scrutiny. It refetches the proxy whenever the state is not Ready, so Ready must mean the same as the old Connected. Otherwise the engine would refetch the proxy on every call or never refetch it. The proxy's timer returns early unless the state is Ready, which suggests the two are equivalent.

Other code may also depend on the error codes the engine emits. Anything that listens to OnError or reads camError and compares against particular codes will probably need the same renames. I should search for those comparisons. I should also check whether any numeric values of the codes are persisted or logged and then matched elsewhere.

For testing, the build is the first gate, but it is not enough. I want tests that cover the following:
- An entity that is neither a video source nor a video server ends in ST_Invalid with CmInvalidEntityType.
- A closed connection on a secondary stream still goes to ST_Invalid.
- SRPCSocketNotAvailable resets the host and port.
- Each access-rights flag reads the intended RightType, including bIgnoreUserRights forcing everything false except archive.
- EntityMoved events are ignored by both entity handlers.
- EntityDeleted and EntityStatusChanged still post EV_EntityChanged.